The stub sink classes under CymeDex.Yaml.Moles (STaggedObjectSink, SSink, SWriterSink, SPass1Sink and others) all end their overridden methods with the same fallback. When no delegate is set and CallBase does not apply, they hand the call to the instance behavior. Today every one of those fallbacks casts the stub to IBehaved and stores the behavior in a throwaway local first. The local has a different name and form in each file. This is noisy and hard to scan. The fallback should read the stub's own InstanceBehavior directly and look the same everywhere. Behavior must stay exactly as it is.

Each overridden method in these stubs works the same way. It first tries its delegate, such as AddScalarEmitterString or BeginMapEmitter. In the classes that support it, it then checks CallBase == true and calls the base member. Otherwise it asks the instance behavior for a result. For value-returning methods that is Result<TStub, TResult>(this). For void methods it is VoidResult<TStub>(this), which can only do nothing or throw. The last step is always written as a cast of this to IBehaved, a read of InstanceBehavior into a local, and then a call on that local. The local is behavior in STaggedObjectSink and SWriterSink, behavior_His in SSink, and behaviorValue in SPass1Sink. SPass1Sink also spells out the full Microsoft.Moles.Framework.Behaviors namespace.

The cast is there only to reach the member through the interface. The stubs already reach InstanceBehavior as this.InstanceBehavior, so the detour adds nothing. Before I drop it, I need to confirm one thing: the public InstanceBehavior on the stub base must be the same property that backs IBehaved.InstanceBehavior, and not some other explicit implementation. If it is, reading it directly returns the same object and the fallback behaves exactly as before. I'm fairly sure this holds, but I'll check the base type rather than assume.

A few other rewrites come to mind. I could keep the local and give it the same name everywhere. I could pull a shared helper into the base. Both still carry a line that does no work. A helper would also hide the Result/VoidResult choice that each method makes in plain view. Inlining the call keeps each fallback to a single statement and matches how the delegate step already reads. I'll keep the explanatory comments, since they describe the semantics, such as the behavior seeing only the stub and not the emitter or anchor.

The edge cases are in the control flow, not in the expression. Some methods have no CallBase step. In those, the behavior decides the result whatever CallBase says. Void methods with a delegate return early, and void methods with CallBase true return early after the base call. None of that ordering may move. In SPass1Sink the fallback sits in an else block with an explicit return after VoidResult, and that stays too. The type arguments, STaggedObjectSink, SSink, SWriterSink and SPass1Sink with object, Sink or bool, must stay identical. Once no local refers to the IBehavior or IBehaved names, some using directives may become unused. That is worth checking in each file.

Tests should pin down the fallback in both forms. One case uses a stub with no delegate and CallBase false, under a behavior that throws. Every method, void ones included, must still throw. Another uses a behavior that returns defaults. BeginObject must return false and BeginMap must return null. A third sets the delegate and checks that the behavior is never consulted.